In the PostgreSQL language service, resolving a script state or a script source connection from the container fails today. Consumers such as the object layer and the SQL document need both, for example to give a parsed source its script state. The PostgreSQL registration should supply them.

The PostgreSQL module registration currently registers the lexer, the name converter (PgSqlNameConverter as a singleton), the source helper and PgSqlSyntaxSchema. It registers nothing for ISqlScriptState or IScriptSourceConnection. A caller that resolves ISqlScriptState through ServiceManager.Container, passing a database name and an empty string, probably gets nothing back. A parsed Source then has no script state to work with. I plan to register the existing SqlScriptState and ScriptSourceConnection from the Repository namespace. That needs a using for Devart.SytaTor.Repository, and the class summary has to list the two new services.

I register them with Register rather than RegisterSingletone. A script state is tied to one script and one database, and the resolve call passes per-call arguments, so a shared instance would be wrong. I should still confirm that the container passes those arguments to the constructors. A test should resolve ISqlScriptState with a database name, attach it to a PostgreSQL/Redshift Source, run a full parse and assert that it produces no errors.